The main menu's buttons (quick start, career, garage, more games, setting, lift) are tagged and dispatched with bare numbers 70 through 74 and 76, written once where each button is created and again in the click handler's switch. Nothing says what each number means, the two places are easy to let drift apart, and a clash with another screen's numbers would go unnoticed. I want the main menu to refer to these button identities by name in both places, with every button still doing exactly what it does now.

Today `findTransform` adds a `ClickButton` to each main-menu object and sets its `sign` to a literal: 70 for quick start, 71 for career, 72 for garage, 73 for more games, 74 for setting and 76 for lift. The click handler then switches on `obj.sign` using those same literals. The numbers carry meaning only through the order of the code, and 75 is skipped with no hint why. Changing one side without the other would break a button without a compile error, so the cause of the fragility is the duplicated magic numbers.

I plan to replace each literal, on both the assignment side and the case labels, with a named member of the shared `UiSign` sign definitions. I would rather not use private constants inside `MainUI`: the sign space is probably shared with other screens, and one central list is where a clash would show. Since nothing else is edited, I need to confirm that `UiSign` already defines `MAIN_QUICK_START`, `MAIN_CAREER`, `MAIN_GARAGE`, `MAIN_MORE_GAME`, `MAIN_SETTING` and `MAIN_LIFT` with the values 70 through 74 and 76. They also have to be compile-time constants of a type that matches `sign`, or the `case` labels will not compile. `MAIN_LIFT` should stay 76, not slide to 75, in case anything else still compares against the raw number. I should search the project for other places that use 70–76 for these buttons.

Behaviour must not change. Quick start still sets `GameData.bigMapIndex` before the loading display reads it, career still calls `chooseLevelDisplay.displayLevel()`, and garage still opens and clears its new flag only when set. Setting still moves `state` to `STATE.setting`, and lift to `STATE.limit`. A test should click each of the six buttons and check that each reaches the same branch as before. It should also check that the named values are distinct and equal the old numbers.